Several per-slot and per-quest arrays in the game controller have fixed sizes that no longer match what they index. The inventory scale and rotation smoothing holds five entries while other per-item arrays hold six, and the hint-ad flags are fixed at ten regardless of quest count. The fade check for "game mode active" must also agree with the single fade state that the level scripts now use.

Today inventoryItemCurrentScaleVelocities and inventoryItemCurrentRotationVelocities are sized 5, while item2dCurrentVelocity holds six Vector3.zero entries. The positions array is 10 and stays as it is. If a sixth inventory item is animated with SmoothDamp, its scale and rotation reads go out of range. I'm growing those two arrays to 6 so every item slot gets its own velocity. The loops that index them still need a look, to confirm they stop at six. hintAdsSeen is created as new bool[10], which ties it to an assumed quest count. Sizing it from LevelBase.questNames.Length keeps one flag per quest however the list changes, and avoids index errors or silent gaps.

The inGameMode check compares fadeScreenRefrence.state to FadingState.NoFade. Level1007 compares against FadeScreenReference.State.None in three places. Both now move to a single FadeState enum whose Idle member means no fade, so I compare to FadeState.Idle here. The rest of inGameMode stays as it is: AR mode, or cameraInIntroModeTimer <= 0, so the level-5 store review still waits for the fade and intro. Any other use of the old fade-state names in the project still needs updating. A test should animate the sixth inventory item without an exception and check that hintAdsSeen.Length equals the quest count.